The deserialize method in the charting configuration service holds the deserialized result in a local named only `obj`. That says nothing about what it holds. The name should say what the value is, so the null check and type check read clearly. The behaviour must not change.

Right now `deserialize` calls `getSerializer().Deserialize` on the XmlReader and stores the result in `obj`. If that is null, it clears `Configuration` and returns. If `ConfigurationType` is assignable from the object's runtime type, it casts the object to `XmlConfigBase` and assigns it. Otherwise it drops the object and keeps the current configuration, as the existing comment says. The logic is fine. The name `obj` is the only problem, since it gives no hint that this is the freshly deserialized candidate. I'm renaming it to `deserializedObject` at all four places it is used. This matches the same cleanup of placeholder names like `tmp`, `num` and `flag` elsewhere in the charting code.

Because only a local name changes, nothing about control flow, the null path, or the type-mismatch path should differ, and no callers or overrides need to change. Existing tests should be enough. If any exist, they should still show three things: a null result clears `Configuration`, a matching type replaces it, and a non-matching type leaves it untouched.